Archive image receivers can't yet stand on their own. A component that wants still frames from a camera's archive, for example to show thumbnails or previews, has no way to get them without an existing on-screen viewport to borrow. We want a receiver that sets up and tears down its own viewport in the video monitor model for a given camera, archives and video channel, so that several receivers per owner can fetch frames independently. Each receiver should be identifiable in the logs by its owner and its number.

The receiver already has everything it needs to turn a request into a frame. Requests go through a subject and are handled one at a time by onImageRequestedAsync. That handler stamps _request.SentTime and calls archiveIterator.ChangeArchivePosition on InternalViewportId with SeekPosition.FrameBack, then waits for videoData_Updated. What it lacks is a way to own the viewport it seeks on. Every piece of that flow assumes a registered viewport and a video data object, so I'll add a constructor that creates both.

The new constructor takes the IVideoMonitorModel and calls model.RegisterSource(camera, _viewPortSize, out _videoData, false). It takes the NGP id from model.GetNgpViewportId and subscribes to _videoData.Updated, camera.ComponentChanged, and ConnectionIdle on camera.Root?.Connection when that connection exists. Teardown goes into the CompositeDisposable next to the token, the serialized request pipeline, the completion subscription and the two subjects. That one Disposable.Create unhooks the same three handlers, using the captured connection reference so a null connection is skipped on both sides, and then calls model.RemoveSource(InternalViewportId). Keeping setup and teardown together means disposing the receiver never leaves a viewport behind in the model. The rest of the constructor follows the receiver's existing state. An empty viewPortSize falls back to VIEWPORT_SIZE. isPrecise picks PRECISE_FRAME_TIME_THRESHOLD or KEY_FRAME_TIME_THRESHOLD. The privacy permissions and restrictions are read from SecurityPermissionChecker. The log tag is built as [owner#number] from ownerName and numberOfReceiveImages.

A private viewport still needs an archive connection to seek on. I'm adding ConnectViewportToSingleArchive to the iterator adapter for that. It connects the viewport in SingleArchive mode over the given archives, using the named channel or, when none is named, the channel the camera records into those archives. It also connects VMDA tracking. If a viewport is already connected that way it keeps its connection, so repeated requests don't reconnect. createVideoParams changes too, passing EStream.Auto and casting the texture id. I'd rather have a dedicated, idempotent entry point than reuse ChangeArchive, which deals with storing archives for viewports outside external archive mode.

At the seek I drop the privacyZoneProcessing: true argument to ChangeArchivePosition. I still need to confirm where privacy-zone handling happens along this single-archive path. It probably falls to the receiver's _allowShowPrivacyVideo, _allowShowPrivacyVideoInArchive and _privacyRestrictions state, but I have to check that masking still applies to frames from these receivers. The usings shuffled in neighbouring files also need a compile check.

Tests should pin down several things. Constructing a receiver registers exactly one source and disposing it removes that source. With no camera root connection, neither construction nor disposal throws. An empty size gives the default viewport size. Requests complete in the order they were sent, and a request cleared mid-seek is logged rather than seeking. The log tag reads owner#number. On the adapter side, calling ConnectViewportToSingleArchive twice must leave the first connection in place.